In the rogue's knife-throw skill, the variables that hold the hide roll have misleading names. The value called hideFailureChance is really the chance that the hide succeeds. It is shown to players as "% success". The boolean called flagCounterPossible is true exactly when no counter can happen. A comment has to warn readers about this. I want the names to say what the values mean, with no change in behaviour, so the hide and counter logic can be read and maintained without mistakes.

The code takes 90 minus the result of GetHideFailureChance, floors it at zero with Mathf.Max, and stores it as hideFailureChance. Subtracting the failure figure from 90 gives a success chance, so the name is inverted. The same value is printed with "% success". The code then rolls rnd from 1 to 100 and sets flagCounterPossible to rnd <= that value. That boolean is passed negated as the counter argument to Attack. It also gates the branch that plays effect 211 and calls SetHidden. So true means the hide worked and no counter happens, which is the opposite of what its name says. A comment currently apologises for this instead of fixing it.

I'll rename the integer to hideChance and the boolean to effHide, and rewrite the comment to state plainly what a true value means. I considered flipping the boolean so that a name about counters could stay. That would change the expressions at every use, and it risks an inverted condition in the Attack call. A pure rename keeps each comparison and argument exactly as it is. The references are the two declarations, the comparison rnd <= hideFailureChance, the Attack argument, the if condition and the string concatenation in the failure message, and all of them must move together. The GetHideFailureChance call keeps its name, because it probably does return a failure figure. A test should show that, for a given roll and chance, the counter flag, the hidden state and the displayed percentage match what they were before.